A non-Founder user who manages a regional agency currently gets nothing for that agency in the order-revenue-by-agency report, even when it has orders. A restricted viewer should keep every agency they manage, including region agencies. Otherwise regional managers cannot see their own revenue.

Today the scope method in OrderRevenueDimensionScope builds the raw list of agency ids and then always filters out anything in facts.RegionAgencyIds. It does this whether or not the viewer is unrestricted. For a Founder-style unrestricted viewer that filtering is intended, because "all agencies" minus regions is the wanted codomain. For a restricted viewer the raw list is the set of agencies they manage, and stripping regions from it means a regional agency's manager loses their own agency. Then the report returns no row for it.

I'll make the exclusion depend on facts.Unrestricted and hand the raw managed list through untouched otherwise. I'll update the comment example too: all [4,7] with regions [7] gives [4], while managed [4,7] stays [4,7]. A null RegionAgencyIds still falls back to an empty array. A test should sign in a non-Founder holding only the RevenueReport.OrderRevenueByAgency role who manages a RegionalAgency with one order. It should assert a single row carrying that agency id and a count of 1.